The web command-bar and dock classes still save and load layouts through their own web layout namespace. They should go through the shared Windows layout classes, as the other web UI types are being moved to do. They also rely on unclearly named internal helpers. Layouts should still save and restore as before, and view-state dirty marking should keep working.

Right now the command-bar class imports Janus.Web.Common.Layouts and implements only the web IJanusLayout.Owner, which returns GetCurrentCommandManager(). Its ClearViewState marks the StateBag through PRIREREL.a, a helper whose name is unclear. If I switch the using to Janus.Windows.Common.Layouts, the class has to meet the Windows contracts too. Janus.Windows.Common.IJanusLayout needs an object-typed Owner and a DesignTimeName. IJanusXmlLayoutsSupport now asks for a CollectionElementName. I could remap the interfaces, but implementing them explicitly next to the existing web Owner is simpler. Owner returns the same command manager, DesignTimeName returns Key, and CollectionElementName returns null. IsCollection stays true.

The dock file gets the same members, and UIFormatStyle gets only CollectionElementName. In ClearViewState the null check on _stateBag stays, and only the call becomes Utility.MarkDirty. I still need to check that Utility.MarkDirty does what PRIREREL.a did. A test should save a command-bar layout and load it back, and check that the restored state matches the saved one.